Several identifiers across the game scripts are misspelled. In the drop-item script, the fade alpha field is `alpaColor`, and the bag-icon lookup is called as `GetBagIconPosion`. Elsewhere there are `SetMovePositon`, a `_deguff` parameter and a `mostersAtk` local. The typos make the code harder to search and read, and they invite new misspellings when people copy the names. The wanted outcome is correctly spelled names throughout. Behaviour stays exactly as it is, and every caller keeps compiling against the renamed members.

In this script, `alpaColor` holds the fade alpha for the drop item. It is set to 1 when the item gets within distance 1 of `movePos`. While `aniState` is 2, it drops by `10 * Time.deltaTime` each frame and is copied into the colour of the Image on child 1. Once it falls below 0, the object is destroyed. The click path asks the parent's `DropItemController` for `GetBagIconPosion()` and copies only x and y into `movePos`. Nothing is wrong at runtime. The names are just misspelled, and I want to fix them without changing logic.

Renaming the private field to `alphaColor` only touches this file. I have to get every use: the assignment, the decrement, the `< 0` comparison and the `color.a` copy. `GetBagIconPosion` is public on both `DropItemController` and `GameUiManager`, so renaming it means updating the controller's forwarding call and this caller together. I rename it outright rather than keeping an old-name alias, because an alias would leave the typo searchable. The same approach covers `SetMovePositon` on `MoveMapCtr` and its two call sites in `MoveProcess`, the `_deguff` parameter in `AlertManager`, and `mostersAtk`, which becomes `monsterDamage` in `BattleProcess`. I still need to search the project for other references, including any UnityEvent or SendMessage string bindings that the compiler would not catch.

The check here is a clean compile. After that I play through a drop. The item should move to the bag icon, fade out over about 0.1 s and be destroyed, just as it does now. Battle damage text and camera follow should also behave the same.